The local variable holding the management server's machine is called `machineMS`, a terse abbreviation that reads poorly next to the surrounding code and makes the block harder to follow. Give it a clear, descriptive name so the intent is obvious, with no change in behaviour.

Right now the block after the recording server loop calls AddOrGetMachine with the management server's ComputerName and DisplayName. It stores the result in `machineMS`, uses that machine's first IP address (or an empty string) to build the master Service, and then does a TryAdd into that machine's ServiceList. The comment notes that TryAdd keeps an existing entry rather than replacing it. The name `machineMS` is cryptic. "MS" only makes sense if you already know it means management server, and it doesn't match the fuller names elsewhere in the method.

I'll rename it to `managementServerMachine` in all three places in this block: the declaration, the IP lookup, and the TryAdd. The variable is local, so nothing outside this method needs to change. Behaviour stays identical: same calls, same IP fallback, same TryAdd semantics. Existing tests should pass unchanged, and there is no new behaviour to test.